The stage-end tests do not check what happens to the ad banners during a stage. The banners should stay hidden while the sortie is being prepared, even if something asks for them to show. They should appear once the map is playing and be gone after the player interrupts and leaves the scene. Banner state is also static, so a paused banner must not leak from one test into the next.

The stage-end tests already drive a scene through victory conditions, unit selection and the interrupt flow, and check the saved interrupt data. Nothing in them checks the banner area. The banner object has a static pause state, set through BannerAreaObject.setPause, and a draw check, BannerAreaObject.checkDraw. If a test ends while the banners are paused, the next test in the same process starts with them still paused. So Dispose has to reset the pause to false before the server is stopped and the skill master singleton is cleared.

I'll add one test that follows the existing flow. It dismisses the victory condition panel and waits for unit_3 to appear in the unit list. Then it asks the banner area for a show with setBannerActice(true, 0f), steps a second, and asserts that neither ad_banner_top nor ad_banner_bottom exists. That is the core of "paused during the sortie": a show request alone must not bring them back. Next it picks the unit, presses start, waits for state 13 (the map), and waits a few seconds for both banners to appear.

For the exit, I'll use the option menu's interrupt path: yes, then ok. Once a new scene is loaded, checkDraw should be false. After one more frame, the top banner object should be gone. That extra step matters because destruction probably lands a frame late. A small helper that checks for both banners keeps the wait readable.